When a road cell is processed, the code walks outward along the road in each direction to collect the cells in that stretch. It is supposed to stop at a cell that is marked as not deletable. Today it never stops there, because it checks the flag on a freshly created point rather than on the cell stored at that position. The walk therefore runs past protected cells, stopping only at the grid edge or at a perpendicular branch. The walk should stop at cells marked not deletable, so that protected parts of the road network are left out of the collected stretch.

The code checks whether the processed point has a horizontal neighbour and, if so, walks left and then right. Otherwise it walks up and then down. Each walk builds a new `RoadPoint` one cell further on and keeps going while four things hold: a point exists there, the point's `NotDeleted` is false, and nothing exists on either perpendicular side. Every point that passes is added to `result`. The trouble is that `newPoint` is built with `new RoadPoint(..., this)` just before the check, so its `NotDeleted` is whatever the constructor sets. The existing comment says that is always false. So the `!newPoint.NotDeleted` term is always true and does nothing. Only the stored cells' neighbours, or the end of the grid, decide where the walk stops, and cells marked not deletable get swept into the result.

The fix is to read the flag from the stored cell, not from the temporary point. The grid already holds the real cells in `Points`, indexed by `PointAddress(point)`. The `HavePoint(newPoint.Point)` check comes first, and `&&` short-circuits, so by the time `Points[PointAddress(newPoint.Point)]` is indexed the address is known to hold a point. That guard ordering has to stay as it is. I considered adding the stored cell itself to `result` instead of the fresh copy. That would change what callers get back, and I don't want to widen the change, so `result` still gets the constructed `newPoint`. I'll rewrite the comment above the first loop so it explains where the flag now comes from.

The same condition appears four times, once for each direction, and all four need the same change, or one direction would still ignore protection. Separately, I notice the vertical branch starts the upward walk with `CellWidth` but the downward walk with `CellHeight`, and steps by `CellHeight` afterwards. That asymmetry only matters for non-square cells, and it is outside this fix. I'll leave it alone.

A test should build a straight run of cells with one cell in the middle marked `NotDeleted`. Processing a point on one side should then return only the cells up to, but not including, the protected one. It should also show that the walk on the other side is unaffected. The test should cover both the horizontal and the vertical branch, and both directions within each. It should also check that the walk still stops at the grid edge and at a perpendicular branch, as before.